The `Controller` script produces a steady stream of compiler and IDE warnings, and nearly all of them are noise. It has unused local variables, such as the results of two `Instantiate` calls and a colour that is read and never used, and it has casts that do nothing. The same pattern appears in `GameMain` and `StartHintCat`. The noise hides warnings that matter and makes the code harder to read. The goal is to tidy these spots so the warnings go away while behaviour stays exactly the same: same screen scaling, same tap detection, same effects, same fade and same string conversion.

The clutter comes in two kinds. The first is locals that are assigned and never read. In the new-stage block, both branches store the result of `Instantiate(newStageEffect, ...)` in a `var effect` that nothing uses. In the fade routine, `Color col = fadeImage.color` is taken and then ignored, because the new colour is built straight from `fadeImage.color.r/g/b`. I can call `Instantiate` as a plain statement and drop `col`. Spawning the effect and setting the fade colour happen exactly as before.

The second kind is casts the language already performs implicitly. In `setScreen`, `(float)HEIGHT / (float)Screen.height` only needs the cast on the left, because the int divisor is promoted to float anyway. In the tap check, `Vector3.Distance` already returns a float, so dividing by `Screen.width` is float division without the explicit cast. For the raycast, Unity converts `Vector3` to `Vector2` implicitly by dropping z, so passing `worldPoint + Vector3.forward` and `-Vector3.forward` directly gives the same arguments. In the character-mapping loop, a `char` widens to `int` implicitly, so `chartonum` gets the same code point without the cast.

I am deliberately not touching anything that changes arithmetic. The one place that needs care is `(float)HEIGHT`. Removing that cast would turn the ratio into integer division and break scaling on any screen taller than `HEIGHT`, so it stays. I am also leaving `value / 255` in the fade as it is. Its result depends on the type of `value`, and changing it would be a behaviour change rather than cleanup, which is outside this task. The raycast is worth a second thought: the z component is discarded either way, so the conversion is identical. The same cleanup applies in `GameMain.isHint`, where a temporary `result` is returned directly, and in `StartHintCat`, where assigning `atari_id` to the float `wait_time` needs no cast.

Because nothing should change at runtime, a test should pin down equivalence. `setScreen` should compute the same width and height for screens above and below `HEIGHT`, including the clamp at a ratio of 1. A tap moved less than a tenth of the screen width should still hit the collider under the cursor. Completing a stage should still spawn the effect at the grid position for stages other than 9 and at the fixed position for stage 9. The fade should land on the same alpha, and the string conversion should produce identical output for digits, upper case and lower case.